When a modder picks a new image for a logo slot that already has a custom image, the file for that slot is overwritten in place, and the preview probably keeps showing the earlier image until a restart. Every new choice should show up right away, including repeated choices for the same slot.

Right now, any image that is not used as-is gets resized to 128×128 and saved next to the definition file. The name is built only from Definition.Name, definition.Name (front or back) and the slot id. The comment even says that choosing again for the same slot overwrites that file. The saved path is then registered as a sprite so the preview can show it without a restart. Because the path never changes between choices, that registration probably resolves to a texture that is already cached or loaded under the same name, so the new pixels never reach the preview. Overwriting a file that may still be held open is also risky.

Instead of trying to evict or reload the cached sprite, I'll make each saved file unique by adding Guid.NewGuid().ToString("N") to the name. The hex form has no dashes or braces, so the file name stays tidy. I'll update the comment to match. I need to confirm that Guid resolves here, meaning System is imported. The trade-off is that earlier files for the same slot stay on disk. I'm accepting that for now, though cleanup may deserve a look later. A test should pick two images for the same slot and check that the two paths differ, that both files exist, and that the slot and preview refer to the second one.